On a machine whose culture uses a decimal comma, such as German, the trial data files come out wrong. Start and end times are written as "4,5" instead of "4.5", so the comma-separated columns break and the files cannot be read back correctly. The saved CSV and text files should look the same and read back the same on every machine, whatever its locale. The tests should prove this under a decimal-comma culture. The participant name read back from the text file should also be just the name.

CSVWriter turns floats into text with plain ToString, ToString("0.000") and string concatenation. It reads them back with float.Parse. All of these follow the current culture. A comment in ReadCSV even admits that decimal commas in a saved file would break the columns. Under de-DE, 4.5 is written as "4,5", which splits into an extra field on the comma. Parsing then misreads the columns or throws. ReadTXT has a second problem: its first line has no commas, so patientName becomes the whole "Participant Name: Ann" line rather than "Ann".

I want the files themselves to be culture-independent. Saving under the invariant culture is better than trying to parse whatever the current culture produced, because files must survive being moved between machines. So every float write gets CultureInfo.InvariantCulture, including the "0.000" formatted text lines and the session rows appended to the CSV, and every float.Parse gets the same. The ReadTXT comment no longer fits, and the name there should be just the participant's name.

For the tests, the Workspace helper needs a way to run under a named culture and must restore the previous culture on Dispose, so nothing leaks into other tests. The tool tests that write and read CSV data should run under de-DE. The round-trip assertion itself should format with FormattableString.Invariant, otherwise the expected "4.5" would print as "4,5" in the test and fail for the wrong reason. The round trip should pin down both files reading back "1 0 4.5" and "2 4.5 9.25", and the text file's patientName being exactly "Ann". The session tests that write files probably want the same de-DE treatment.